In the SMARTSTART event screen's contact-selection handler, the local variable for a picked Zenriria contact is misspelled as "zenririaConact". Rename it to the correct spelling so the code reads clearly and stays easy to search. The handler's behaviour must not change.

In the ZenririaContacts branch of the switch on ContactListType, the handler takes the search entry at e.Position from SearchedZenririaContactsList. It then looks up the matching Contact in AddressBook.Contacts by comparing name and email address, both lowercased. The result goes into a local named zenririaConact, which is then added to contacts. The name is only a typo. It makes the code harder to grep for and looks careless next to the correctly spelled searchZenririaContact.

I rename the local to zenririaContact in its declaration and in the following contacts.Add call. Its scope is the whole switch block, not just this case, so any other case that refers to it would also need the new name. The FirstOrDefault lookup and everything else in the case stay as they are. That includes the fact that a null may be added when no contact matches. This is a pure rename, so a test would only need to confirm that picking a contact still adds the same entry as before.